HUDDirector no longer compiles because the event-handler interface it hands out was renamed from the Mohawk name to the Ixretec name. The HUD panels also need readable names for the main handler's item types (trade, claim plot, HQ upgrade, build flyout, construct, tabs) so the project builds and panels wire buttons correctly again.

Right now GetMainEventHandler on HUDDirector returns IMohawkEventHandler and just passes the call through to mainGameScreen.GetEventHandler(). BaseGameScreen is moving its eventHandler field and GetEventHandler to IIxretecEventHandler, and callers such as HUDAuction and ToggleControl already declare IIxretecEventHandler. So the HUDDirector return type has to follow, or the pass-through won't compile. The doc comment still holds: both accessors depend on the inspector reference to mainGameScreen being set.

The panels refer to the main handler's item types by names like TRADE, CLAIM_PLOT, HQ_UPGRADE, SHOW_BUILD_FLYOUT, START_BUILDING and TOGGLE_TABS. The global ItemType uses different names (CLAIM, UPGRADE, RESOURCE_BUILDING_FLYOUT, CONSTRUCT, TAB). I don't want to rename the global enum and break other readers. Instead I'll nest an ItemType enum inside HUDDirector and set each member's value from the matching global member, so the integers can't drift. Inside the class I have to refer to the outer one as global::ItemType. A test should check that each nested value equals its global counterpart. It should also check that AppMain's OPEN_FLYOUT_BUILDING_INFO equals CONSTRUCT, just as START_BUILDING does. Other callers of GetMainEventHandler probably still need a look.